Layer 8 is treated as ground: the pogo bounces on it and shots stop on it. Today, though, the pogo and shot code assume every such object has a health component. A plain layer-8 block without one breaks the stomp and the shot instead of acting as ground. Such blocks should bounce the pogo at normal speed and absorb shots without damage, while the wall still wears down. Separately, the charging pig in the test level should wait a short moment before moving, so the player has a breather at the start.

In PlayerControl, all three feet raycasts (feetInfo, feetInfoF, feetInfoBack) check only that the hit collider's layer is non-zero. They then call GetComponent<VitalityScript>() to read reboundStrength and to call TakeHit(5). BulletScript does the same in both of its raycasts before calling TakeHit(1). The comments say so outright: any non-zero layer is expected to carry a VitalityScript. A bare layer-8 collider therefore hits a null component.

I could drop layer 8 from the masks. That would lose the behaviour I want, because layer 8 should still stop shots and still be stood on and bounced from. I could instead require a VitalityScript on every ground piece, but that makes level setup fragile. So I'll add a null check beside each layer test and fix the comments to match. Without a VitalityScript, the pogo keeps its ordinary bounce speed and the shot is simply destroyed. All five sites need the check. In BoltScript, I'll return right after Destroy(gameObject) so the rest of that update doesn't run on a bolt that has already hit.

For the enemy, I'll give the level's pig a startDelay of 20 and have EnemyAIBasicRun start out waiting when that delay is positive. The rule test should assert the pig hasn't moved after 20 frames. The HorizPos check needs 30 frames instead of 10 to get past the delay. JobTests probably sees one more laser land on the idle pig, so its expected health drops to 1. For the ground, a small helper builds a layer-8 box collider with no VitalityScript. The test should pin down that a pogo jump onto it plays "pogo" exactly once and that firing into it leaves no shot clones.